The clan-versus history dialog opens the clan information dialog with a member grade value that the clan grade enum no longer has, since the grades were renamed. The dialog has to pass the plain-member grade under its current name so the code builds again and the information view opens as before.

In DlgClanVersus_History, the handler that opens DlgClan_Information sets up a pre-refresh delegate. That delegate calls SetData with the clan, the member list, the CVC member list, IT_None, ClanMemberGrade.Menber and ClanBattleType.Cvc. The Protocol grade enum now uses prefixed names, CMG_MASTER, CMG_VICE_MASTER and CMG_MEMBER, and the manage-members item code is being moved over to them at the same time. The old misspelled Menber no longer resolves, so this call site has to follow.

The plain-member grade is now called CMG_MEMBER, so I pass that in place of Menber and leave the other arguments alone. This is a rename only, and the meaning stays "plain member". Other callers that still use the old names (MASTER, VICE, NORMAL, Menber) probably need the same fix, so I'll search the project for them. The compile is the real check here. The clan tests being added that drive the members dialog help too, because they compare against CMG_VICE_MASTER and set CMG_MEMBER.